The nested editor-registration classes on the LMD component editors, such as the one inside TLMDImageListBoxComponentEditor, have cryptic names like wn with a static field auu. Nobody can tell what they are for or reference them sensibly. They should get descriptive, consistent names across all the editors.

Inside TLMDImageListBoxComponentEditor there is a nested class wn deriving from TBaseComponentEditor.ComponentEditorClass. Its constructor sets FInstanceTypeHandle to the type handle of the outer editor, and its static constructor stores a single instance in the static field auu. So it is a factory holding one shared instance, but neither name says so. The same shape repeats in the shadow, combo box, status bar, track bar and other editors, each with its own two-letter class and three-letter field.

I'll rename wn to ImageListBoxComponentEditorFactory and auu to Instance, and follow the same pattern in every sibling editor. That keeps a uniform field name, which beats inventing a distinct field per class. Behaviour doesn't change: the constructor body and the static initialization stay as they are. Since both names are public, anything that refers to wn.auu or the sibling pairs, probably registration code, needs updating, and I still need to check for those uses. A build plus a check that each editor still registers covers it.